The revolver fires five rays at every shot instead of one. Each shot therefore probably deals far more damage to zombies than intended and does not match the other ray guns. A revolver shot should cast a single ray, like the Uzi and M4.

Right now, when the local player fires, the Revolver branch loops five times. Each time it adds the same ray from the center of the screen, and after the loop it sends the list to CmdFireRayWeaponToZombieOnServer with fireRange and attackDamage. All five rays are identical, so there is no spread. The effect is one hit counted five times, since the server probably applies attackDamage once per ray. Five identical rays look like a pattern copied for a spread weapon such as the Shotgun, but with no random offset.

I'll merge the Revolver into the Uzi/M4 condition so it shares their single center-ray path. I won't keep a separate Revolver branch with a count of one, because that would only duplicate the code. I still need to check whether the Revolver's attackDamage was tuned with the five-fold hit in mind. A test should fire the revolver at a zombie and check that exactly one attackDamage worth of health is lost per shot.